Two mission problems need fixing. A kill-enemy mission does not end when the player reaches the required number of kills; it takes one more kill than the mission asks for. Also, once every mission in the bank has ended, no fresh set of three seems to be dealt, so play stalls. Kill missions should end at exactly the stated count. When too few unfinished missions remain, finished ones should be offered again. The first deal of a run should always hold three different missions.

In the kill branch of MissionControl, a matching kill increments MobKilled, and the mission only ends in the else branch. That branch runs on a later kill, after the increment condition has stopped holding. So the finishing kill never counts, and the player needs KillMob + 1 kills. The test helper has been hiding this by killing KillMob + 1. I want the end check to come right after the increment: once MobKilled reaches MyBank.KillMob, the mission ends on that same kill. The helper then kills exactly KillMob, so it checks the rule and no longer works around it.

Dealing happens when MissionNaw is empty or All is set, in a loop that picks three missions. It probably rejects any mission found in MissionEnded. Once MissionEnded plus the three needed is more than MissionList.Length, there are not enough candidates. The loop then likely spins or never fills, which matches the stall. I could reuse only as many ended missions as needed, but simply clearing MissionEnded when MissionEnded.Count + 3 exceeds MissionList.Length is smaller. It also keeps the existing picking logic unchanged. The edge to watch is a bank with exactly three unended missions left: that case must still avoid the clear.

The test should seed the random state with 2, where a careless draw repeats a mission, and assert that the first deal holds three distinct names. Then it marks every other bank entry as ended, ends the current three, and waits for a new set of three distinct missions. Because a bug here may hang, I run the wait in a task with a timeout, so a hang fails the test instead of freezing the run.